The creature scripts (god, demon, fire and the basic enemy) misbehave in three ways. When a creature is hit by a ball or balloon, the hit is reported to whichever ball or balloon is found first by tag, not to the one that actually collided. A creature whose life runs out can go through its death sequence more than once before it is destroyed, repeating the sounds, blood and effects. Life is also set up in a constructor, which Unity does not support for MonoBehaviours. Each creature should message the object it touched, die exactly once, and initialise its life properly.

In EnemyGodMove, OnCollisionEnter handles a "Ball" or "Balloon" contact by calling GameObject.FindWithTag and sending BallHit or BalloonHit to whatever it returns. That is the first tagged object, which may not be the one in collisionInfo, so the wrong ball or balloon reacts once several are in play. I'll send the message to collisionInfo.gameObject instead. The object is already in hand, so another lookup gains nothing.

Creature-to-creature contacts ("Enemy", "EnemyGod", "EnemyDemon") each take Time.deltaTime off life and run the death branch when life <= 0. That branch plays the Death animation, spawns godEffprefab, yields WaitForSeconds(1) and then calls Destroy. Because OnCollisionEnter is a coroutine and life stays at or below zero, any new contact during that second passes the check again and repeats the whole sequence. Setting life to a large value would be a hack. I'll add a private bool dead, set it the moment the branch is entered, and require !dead in all three condition checks. The decrement and the voice messages are not guarded, so those still fire on later contacts, and that is acceptable. Life is randomised with Random.Range(15f, 20f) in a constructor. Unity may construct components off the main thread or more than once, and the Random API is not meant to be used there, so I'll move that into Awake. The EnemyFIREMove, EnemyDemonMove and EnemyMove scripts share this structure and need the same treatment. EnemyMove's Awake should probably be virtual in case something derives from it.

A test should check that when two balls exist, only the colliding one receives BallHit. It should also check that after life reaches zero, repeated collisions within the one-second wait spawn only one effect and one blood instance.